In the guest OS template, a host typed for a virtual switch, network binding or custom port IP is copied verbatim into the hypervisor reference. When its letter case differs from the hypervisor's defined Id, the generated configuration carries an Id that does not exactly match any hypervisor. Later steps can then fail to associate the switch, binding or port with its host. Host references should resolve to the hypervisor's own Id regardless of case.

Right now the three places that build a VirtualSwitchConfiguration, a NetworkBinding and a CustomPortConfiguration assign HypervisorId straight from the user's host string (s.Host or nb.Binding.Host). The VirtualSwitchId lookup inside the binding already compares HypervisorId to the host with StringComparison.OrdinalIgnoreCase, so the template treats host names as case-insensitive. The value it emits, though, is whatever casing the user typed. Anything downstream that matches HypervisorId against the hypervisor list exactly would probably miss. I'd rather normalize at the point these objects are built than hunt down every consumer and relax its comparison. That keeps the emitted data canonical and costs nothing elsewhere.

So in each spot I look up Hypervisors with FirstOrDefault and a case-insensitive match on Id, and take that hypervisor's Id. If nothing matches, I fall back to the raw host string, so an unknown host behaves exactly as it does today and validation elsewhere can still report it. If two hypervisors differ only by case, the first one wins, which is an ambiguous setup anyway. The switch-name lookup can stay as it is because it is already case-insensitive. Tests should check that a host given in a different case produces the hypervisor's exact Id in all three output types, and that an unmatched host passes through unchanged.